After buying a defensive or offensive ability upgrade in a player's in-match upgrade panel, the displayed cooldown is often wrong. It can show another player's progress, stay unchanged, or fail outright when player IDs and slot indices differ. Each player's panel should show that player's own ability cooldown after each purchase: the base cooldown for their chosen ability, minus the per-upgrade reduction times how many upgrades they have bought. This matters because players decide whether to spend credits based on that number.

When the upgrade is ID_DEFENSIVE_ABILITY or ID_OFFENSIVE_ABILITY, the panel builds currentStatsText from two lookups. It picks the ability from GameStats.instance.playerStats keyed by playerScript.playerIndex, then indexes DEFENSIVE_ABILITY_COOLDOWNS or OFFENSIVE_ABILITY_COOLDOWNS and the matching COOLDOWN_REDUCTION table with it. It multiplies the reduction by GameStats.instance.playerUpgrades keyed by playerScript.playerID. The stat branch just above indexes playerStats by playerIndex, so the per-player arrays here are keyed by slot index. Using playerID for playerUpgrades reads the wrong row whenever the ID differs from the index. If IDs run past the array bounds, it throws instead of updating the text.

The fix is to key playerUpgrades by playerIndex in both ability branches, so all three lookups in each expression use the same key. I could instead convert the ID to an index at this point. But playerIndex is already on playerScript and used by the neighbouring lines, so a conversion would only add a place to get wrong. The creditsText line reads GameStats.instance.points by playerID. That is a different array, and I'm leaving it as it is here; how points is keyed still needs its own look.

Alongside this, the team-mode scoring in GameStats is being straightened out elsewhere. That is separate from this display bug, but it touches the same session-level numbers players read.

A test should use a player whose playerID differs from playerIndex and buy one defensive and one offensive upgrade. The shown cooldown should equal the base cooldown minus the reduction times that player's own upgrade count. It should not change when another player upgrades.